In the reports wizard controller, a local variable holding the report list editing view is named `currentEditingVM`. It is a view, not a view model. It should be named as a view so the code reads correctly and the mix-up does not mislead the next person who edits it.

When editing mode ends, the method casts `ReportListEditionView` to `ReportsListEditingView` and stores it in `currentEditingVM`. It then null-checks it, reaches into its `ViewModel` property and calls `GetCurrentAppearanceItems`. The name says "VM", yet the object is the view that owns the view model. That is why the code ends up reading `currentEditingVM.ViewModel`, which looks like a view model inside a view model. I am renaming the local to `currentEditingView` in its declaration, the null checks and the call site. This is a pure rename. The cast, the null guards, the use of `GetVisibleReportIds` and the reliance on `_context.AllAvailableReports` all stay as they are.

I am not touching the property name `ReportListEditionView` or the spelling of `appearenceItems`. Both are outside this fix. Changing the property could reach other files, and that still needs a look before anyone tries it. No test is needed, since behaviour is unchanged; a build confirms that no stale reference to the old name remains.